The terminology checker repeats the CDA namespace URI as a string literal in several places, and its code has misspelled identifiers such as "attibute". We want one shared definition of the namespace and corrected spellings, with no change in behaviour, so the code is easier to read and maintain.

In this file, the coded-text parsing looks up the originalText and translation child elements through GetElementsByTagName, passing the literal "urn:hl7-org:v3" each time. The XPath namespace dictionary elsewhere repeats the same literal. A typo in any one copy would quietly stop those elements from matching, so I'm pointing these lookups at CheckerConstants.CdaNamespace. The dictionary gets that constant too, plus the extension namespace constant. I should still check that the constant's value is exactly "urn:hl7-org:v3". If it differed in any way, originalText and translation would no longer be found.

GetAttributeValue has a local named "attibute", which I'm renaming to "attribute". Its logic is untouched: it returns null when the attribute node is missing or its value is empty, and the value otherwise. Related cleanups elsewhere are renames only: rootAttribut, reSets, acutalDisplayName, delimeter. A few temporaries that were returned straight away are being inlined. Existing tests should pass unchanged. One worth pinning down is that a code element with originalText and translation children still fills both fields.